In the newspaper menu, a wide ad or a daily scratch ad that follows a single-width ad gets placed in the second column, where it overlaps or sticks out past the grid. Such ads should always start at the beginning of a new row so the layout stays clean.

Right now the layout loop places each ad at the current grid cell, with X coming from currentColumnIndex times (adFullWidth + _adsSpacing). Only after placing an ad does it advance the column. It wraps to a new row only once currentColumnIndex reaches _columns. Nothing checks the ad being placed, so a large ad, or a ScratchDaily token ad, can land in column 1 after a small ad. The existing comment even notes this happens. Those ads need a full row, so they spill over.

The fix is to check before the position is computed. If currentColumnIndex is not 0 and the ad is large or its token type is ScratchDaily, I reset the column to 0 and increment currentRowIndex. Doing it before placement, rather than after, is what lets the wide ad start fresh. The existing advance-and-wrap logic after placement stays as it is. This leaves an empty cell in the previous row, which I accept. The comment needs rewording to match the new behavior.

Probably ScratchDaily ads are also full-width without isLarge being set. I should confirm that. Tests should check three things. A small ad followed by a large one puts the large ad at X 0 on the next row. A large ad that is already at column 0 does not skip a row. The content height stays correct after the extra row.